When the user's settings folder path contains spaces or other characters that get URL-escaped, the 2020-06-15 and 2021-06-30 settings upgrades look for the user menu options and preferences files at the wrong location. The upgrades should find and update those files wherever the user folder lives, so existing users keep their menu and preference settings.

In both upgrade branches, the code builds the menu options and preferences locations by adding UserMenuOptionsFile and UserPreferencesFile to userUB.Path. UriBuilder.Path returns the escaped URI path, so a space becomes %20 and other characters are percent-encoded. For a local file URI it probably also starts with a slash before the drive letter. The new UriBuilder therefore points at a file that does not exist, and DoUpdate20200615 and DoUpdate20210630 get bad inputs whenever the folder name holds such characters. Using userUB.Uri.LocalPath gives the unescaped, platform-form file path, which is what the file names should be appended to. Unescaping Path by hand would repeat what LocalPath already does and still leave the leading slash to deal with.

Both branches have the same defect, so I apply the same fix to each. I still need to check whether the other branches of these methods, or other callers, build paths from .Path the same way. A test should run each upgrade against a user folder whose name contains spaces and non-ASCII characters, and confirm that both files are located and updated.